The status bar's update-notification panel relies on a shared no-wrap, left, vertically centred, unclipped text layout and on a theme status-bar font accessor, and neither exists in this program. The panel should draw its notification text in that same layout and in the status bar's own font, matching the other status-bar panels.

Today the constructor of UpdatePanelForStatusBar clones StringFormats.NoWrapLeftCenterNoClip into _sf. RefreshLocalization sets _font from ThemeManager.GetInstance().GetFonts().GetStatusBarFont(). This program has no such shared layout and no such accessor. I could add both to the shared drawing code, but that would mean inventing a one-off preset and a theme method only for this panel.

Instead I'll have the panel build its own StringFormat with NoWrap and NoClip, Near alignment and Center line alignment, which is the layout the old name describes. For the font I'll take _parent.Font, the status bar's own font, which the other status-bar panels draw with. This probably also means the panel follows the bar if the bar's font changes. RefreshLocalization still measures the width again after the font and the text change, so the panel's sizing stays tied to whatever font the parent holds at that moment. _parent must already be set when the constructor calls RefreshLocalization; I still need to check that the base constructor does this. A test should check that the text is drawn on one line, left-aligned and vertically centred, and that the panel's width follows the parent font.